Parsing GAP data gives wrong results in two places. A security state byte reports a meaningless key size: a value like 0b1000_0001 should mean encrypted with a 16-byte key, but it comes out as a raw masked number like 128 or 160. Also, the advertising and identity addresses get filled in even when the buffer holds an all-zero (absent) address, unless that address happens to be the very last data in the buffer. Both fields should decode to what the peer actually sent.

The security state byte holds three flags in its low bits: Encrypted, Authenticated and Bonded. Right now `KeySize` masks `rest[0]` with `0b1110_0000` and never shifts, so it only keeps the top three bits in their original positions. That produces values like 0xA0 instead of a byte count. The key size field is the upper five bits, so I shift right by three and mask with `0b0001_1111`. That gives 16 for 0b1000_0001 and covers the whole 0–31 range. I also rewrite the comment, since today it describes the wrong behaviour as if it were intended. `FillToBufferImpl` in the same class still needs a look to confirm it writes the key size back with the matching shift. Otherwise a round trip will not agree.

The address problem comes from `SequenceCompareTo`. It compares the entire remaining span against the six zero bytes in `EmptyAddressBytes`. When the span is longer than six bytes and starts with six zeros, the longer span compares greater and the result is nonzero. So an address gets parsed whenever more data follows. Using `StartsWith` tests only the leading six bytes, which is what the check means. The 7-byte skip when nothing was parsed stays as it is, so the identity address keeps its offset. One edge case to check: a span shorter than six bytes fails `StartsWith`, so parsing is still attempted, as it was before.

Tests should cover three things. First, a buffer with a zero advertising address followed by a real identity address should give a null `AdvertisingAddress` and a populated `IdentityAddress`. Second, zeros in both address slots should leave both null. Third, the key size byte examples should decode to the expected flags and `KeySize`.